In the admin code that reads the previous TIT record from a zip entry, the local names `z` and `tith` are cryptic and make the block hard to follow. They should say what they hold, so the code reads clearly, with no change in behaviour.

The block looks up `titFile` in the zip. If the entry exists, it wraps the entry's input stream in a BinaryReader. It reads `CaltetoTIT.REC_LENGTH` bytes into a buffer, puts that buffer in a MemoryStream, and builds a `CaltetoTIT` named `previous` from it. The logic is fine, but the reader is called `z` and the buffer `tith`. That one-letter name and that abbreviation hide that these are the zip reader and the raw TIT record bytes. Nearby names like `dtitEntry` and `previous` don't make it much clearer.

I'll rename `z` to `zipRdr` and `tith` to `titRecord`, and update every use inside the using blocks. Both variables are local to this block, so nothing outside it changes. This is a pure rename: the same number of bytes is read into the same buffer and passed on the same way. The ignored return value of `Read` is a separate issue and stays outside this rename. No new test is needed. Existing coverage of loading the previous TIT record from an archive should pass unchanged.